The rare item panel now has 30 slots, but crafting or equipping a rare item only refreshes the first 20. The extra slots keep showing stale counts and equip state until the panel is rebuilt. After any craft or equip, every rare slot should reflect the current quest item counts and the currently equipped item.

In RareItemState, MakeItem crafts the item: it sets the count to exactly 1, consumes the quest items, and saves the new quest item count under "Item_" plus the id. It then walks RareItemSlot_0 through RareItemSlot_19 and sends each one ItemGetUpdate, because other recipes may share the same quest item. The equip path saves EquipRareItem and calls EquipItemInfo, then runs the same loop over 20 slots. With 30 slots in the panel, the hard 20 bound skips slots 20 to 29. I am raising both loops to 30 and updating the summary and inline comments to match.

A shared constant or a loop over a cached slot list would be tidier. For now I am keeping the GameObject.Find-per-name pattern the code already uses, so the change stays small. The catch is the one the inline comment warns about: every slot from RareItemSlot_0 to RareItemSlot_29 must exist, or Find returns null and the send throws. The scene setup still needs a check that it really builds 30 slots.

A test should craft an item and equip one. It should then assert that a slot above index 19 updates and that nothing throws.